In the territory capture logic of GainControl, the team conditions compare insideArea against a throwaway local bool that is always true and whose comment claims it is "easier to read". It adds indirection and hides what the check means. The conditions should read directly, and capture behaviour must not change.

In GainControl, a local bool named states is set to true and used only as the right-hand side of insideArea == states. The blue and red branches use it that way, each alongside a parent-tag check, a controlledBy check and a strict majority comparison. Because states never changes, the comparison is the same as insideArea == true. The variable just makes a reader look elsewhere to see what is being compared. I'm writing the literal comparison inline and dropping the local. The same kind of cleanup goes into the sibling GainControl elsewhere, which has an equivalent local named km, and into a few other single-use temporaries across the project.

I could shorten it further to a bare insideArea. I'm keeping the explicit == true so each condition keeps the form the neighbouring comparisons use and the change stays minimal. Behaviour is unchanged. Ties still fail the strict greater-than, so the else-if message path still runs for the team alone. A test should check that capture starts only with the matching parent tag, a strict majority, no existing control, and insideArea set. It should also check that tied counts or insideArea false do not start capture.